In the barcode builder, the local that holds `network.Type` is called `networkConfig`. That name reads like a configuration object or flag. The value is really the type code that picks the entry key: "WIFI", "W2", "W3" or "W4". Please rename it so the branching reads for what it is. Output must stay byte-for-byte the same.

Right now the method copies `network.Type` into a string named `networkConfig`. It then branches on that value being "0", "1", "2" or "3" to emit the "WIFI", hotspot "W2", EAP "W3" or hidden-SSID "W4" entry. Any other value yields nothing. The name is misleading, because the value has nothing to do with the configuration-network flag that the related code tracks as `IsConfigurationNetwork`. Someone reading the branches could easily mistake which property drives them. Neighbouring code is already getting similar tidy-ups: `networkRemember` becomes `networkIncludeInOutput`, the swapped identity locals are sorted out, and `text2`/`text3` become `settingName`/`settingValue`. Naming this one `networkType` matches the property it reads.

This is a pure local rename. I change the declaration and the four comparisons in the `if`/`else if` chain, and nothing else. The comparisons stay as exact string matches against "0" to "3", and the fall-through for other values stays untouched. Because the variable is local, no callers or other files need edits. I should still search the whole method for any other use of `networkConfig` so the build doesn't break. A test should pin the output for each of the four type codes and for an unknown code, so the output before and after stays identical.